The job selector's tab list still builds its entries with the old tab categories. Connected devices, registered devices and saved products are created as "Product" tabs, and this machine's own entry is created as a "Local" tab. Elsewhere the application now works with equipment tabs and an HQ tab for this computer. Drag-and-drop rules, context menus and command enabling all test for those categories. Tabs built under the old names therefore don't line up with the rest of the UI. Device and product tabs should be classified as equipment, and this computer's tab should be classified as HQ. That way they get the correct menus, drop behaviour and commands.

In this tab-list control, three places create tabs for devices and products. The connected-device path adds a JobTabView with TabType.Product and Connection set to Connected, plus the DevicePath. The firmware path sets SoftwareVersion and LatestSoftwareVersion and adds a tab with TabType.Product. The saved-products loop defaults itemType to TabType.Product and switches to TabType.Local when product.Serial equals SystemData.SerialNumber.Serial. The fallback local tab always exists, because the recycle bin and external workspaces hang under it, and it is also created as TabType.Local. Code elsewhere has moved to the newer names. The drop handler rejects HQ, Media, Equipment and DVDImport targets. The context-menu switch routes Media and Equipment. Command handlers check TabType.Equipment with a Connection that is not Registered and not Disconnected. The job view now picks Equipment or HQ when it adds product tabs.

The fix is to swap the enum members at each construction site: Product becomes Equipment and Local becomes HQ. The serial comparison, the fallback tab and the connection values stay as they are. I could add a mapping layer that translates old categories to new ones, but that would keep two vocabularies alive. Renaming at the source is simpler and matches how the other files already classify tabs.

Some things remain to check. Other code in this control may still switch on Product or Local, for example when it finds the local tab or attaches workspaces under it. Enum renames elsewhere, such as the WorkspaceStatus, ActionType and RegStatus names, need to compile together with this change. A test should confirm three things. A saved product whose serial matches this machine yields an HQ tab. Other products and connected devices yield Equipment tabs. When no product matches, exactly one fallback HQ tab is still created.